The "Bake in Revit" and "Write .ifc Revit" components take their name prefix, tab and panel from their own fields. The other Revit components use the shared Revit settings, so these two can end up in a different place in the ribbon. Both should appear in the same Revit tab and panel as the rest, with the matching name prefix. Existing definitions that use them must still load.

Right now GH_GGBakeRevitDirect and GH_GGBakeRevit pass GGPrefix, GGNamespace and GGSubCategory into their GH_InstanceDescription. The comment in ggGHBasic says the Revit components get their tab and panel from ggHMGlobal (CategoryRvt and SubCategoryRvt). So these two bake components are the odd ones out, and Grasshopper places them wherever those local values point. I will build both descriptions from ggHMGlobal instead: CategoryDETAIL as the name prefix, CategoryRvt as the category and SubCategoryRvt as the subcategory. I considered changing GGNamespace and GGSubCategory themselves, but that would probably move every other component derived from GH_GGBake too. Referring to the shared values on just these two classes keeps them tied to the Revit settings. The nicknames and descriptions stay the same.

The display name changes with the new prefix. The ComponentGuid, such as df6f880e-… on GH_GGBakeRevit, stays the same, so saved files should still find the component. The using for Grasshopper.Kernel.Components looks unused here, so I will drop it, but I need to confirm the file still compiles without it. I also still need to check whether anything else in the file reads GGPrefix, GGNamespace or GGSubCategory. A test should check that each component's Category and SubCategory equal the ggHMGlobal Revit values, that its Name starts with CategoryDETAIL, and that the GUIDs have not changed.